The safety configuration (086) and its UI refer to safety option packages by names that the safety option package enum does not define, such as None, Safe_Operation, Safe_Range_Monitoring and AllOptions. Those lookups fail today. The enum should accept these names and resolve them to the existing package values.

The enum defines packages like Standard, SafeRangeMonitoring, SafeSingleBrake, SafeVelocityMonitoring and SafeOperation. The doc comment on SafeOperation gives it the bit pattern 1111 1111, which is 255, all bits set. The 086 safety configuration and its UI name the same packages differently. Some names use underscores (Safe_Operation). One is probably a past-participle spelling (SafeRangeMonitored). Others are generic: None for the standard configuration, and All or AllOptions for the full package. Because the enum lacks these members, anything that parses or binds by name will probably fail.

I'll add alias members that equal the existing ones, rather than renaming anything or building a string mapping layer. That keeps existing callers unchanged and lets name-based parsing succeed. It mirrors what the sibling enums get for Installed, Removed and Axisspecific. One catch: aliases share values, so converting a value back to a name may return an alias. Tests should check that each alias parses to its intended value and that the canonical members' numeric values stay the same.